For every non-preset theme, the theme code resets the 3D walls to default wall colours. Today it does this through the old wall-colour helper, which no longer matches how the rest of the 3D code is being reorganised. The reset should go through the routine now used for wall materials, with the same defaults still applied.

In the theme branch, `wall3DColors` is a freshly constructed `Wall3DColors` that no branch modifies. Every non-preset theme passes its `Ambient`, `Diffuse`, `Emissive`, `Specular`, `SpecularPower` (narrowed to float), `GridStrip1` and `GridStrip2` to `SetWall3DColors` for `view3D`. The surrounding 3D render code is being renamed and rewritten, for example the polygon and rectangle drawing methods. So this call should point at the wall-material routine `ApplyWallMaterials` instead.

I'll keep the argument list and order exactly as they are, including the float cast on `SpecularPower`. That way the only change is which method is called. Before relying on it, I still need to confirm that `ApplyWallMaterials` has a matching signature and does the same work as the old helper. I also need to check whether other callers of `SetWall3DColors` remain and must be switched too. A test should pin down that after applying a non-preset theme, each wall's ambient, diffuse, emissive, specular, specular power and grid strip colours equal a default `Wall3DColors`.